The node factory methods for ALTER TYPE DROP ATTRIBUTE and ALTER TYPE MODIFY ATTRIBUTE are hard to read. They are long one-line returns, and their null checks on the attribute list carry a needless object cast. Similar redundant casts turn up across other emit factories, such as partition-by-range, STORE IN, CTAS column names, identity sequence options, ADD COLUMN, ALTER SESSION PARALLEL and position-increment specs. They clutter the code and draw redundant-cast warnings. I want these expressions simplified to plain null checks and conditionals. The nodes built for every input, including a null attribute list, must stay exactly the same.

Right now both AlterTypeDropAttribute and AlterTypeModifyAttribute build their node through one long call. It emits the DROP or MODIFY keyword and the ATTRIBUTE keyword, all sharing the same comments value. It emits an optional left and right parenthesis, each resolved separately from its nullable flag or its own default field. It takes the attribute list as given, or Empty when null, and wraps dependentHandling in Ar.Option.New. The null test on the attribute list is written as ((object)attributes != null). The cast adds nothing to readability and is the kind of thing the compiler's analysers flag as redundant.

The goal is to drop that cast so the test reads attributes != null, and leave everything else in the expression as it is. The sibling emit files have the same habit. Some cast the argument to NameList to a Sequence type when passing null. Some cast a keyword or punctuator result to SqlKeyword or SqlPunctuator inside a conditional whose other branch is an Option Empty. Some cast Option Empty to its own type. Some compare a sequence to null through an object cast. I plan to tidy those in the same pass so the factories stay consistent with one another.

The one thing I need to be careful about is that a (object) cast is not always cosmetic. If the Ar Sequence type overloads == or !=, then attributes != null calls that operator instead of doing a reference comparison. That overload might treat an empty sequence as equal to null, for example. I still need to look at the Sequence definitions before I remove these casts. If there is no overload, the two forms compile to the same reference check and behaviour cannot change. The same applies to the Sequence-typed checks in the CTAS column name and identity sequence options factories.

I also need to confirm that each cast I remove is truly redundant for overload resolution and type inference. For NameList(null), the call has to stay unambiguous once the typed null becomes a bare null. That depends on how many NameList overloads take a reference-type parameter, so it probably needs a check against the emit class. For the conditionals, one branch produces a keyword or punctuator and the other an Option Empty. Those need an implicit conversion from the node type to Option for the expression to type-check without a cast, and that conversion presumably exists. In the position-increment factory I will keep the cast on the true branch and remove only the one on the Empty branch. That leaves one branch typed as the Option, which is enough for the conditional.

The edge cases are the ones the comments describe. A null attribute list still becomes Empty rather than null. Lpar and rpar still resolve independently against their own default fields, so passing only one gives an unbalanced clause. A null dependentHandling still becomes an empty option through Ar.Option.New. None of these expressions change except the form of the null test, so the resulting node shape should be identical.

Tests should pin down that behaviour. Call AlterTypeDropAttribute and AlterTypeModifyAttribute with a null attribute list and check that the node holds the Empty sequence. Call them with a non-empty list and check that the same instance is kept. Cover each lpar and rpar combination, including null with the defaults. Comparable checks belong on the other touched factories, such as PartitionByRange and StoreIn with null column lists, and the ADD COLUMN clause with one parenthesis set.